The shared entity types used by our request and response data contracts (GenericEntity, PlanEntity and the other entity classes) are now addressed under the CvEntitiesDataContract namespace. Our contract classes still refer to them under the old WelmeRix name, both in typed members and in the type-name strings handed to list serialization metadata. Every contract, including this one with its entitesToUpdate, subclient and plan members, should refer to the entity types by their current namespace so the contracts build against the entity library and lists still deserialize into the right element type. The XML and data-contract wire shape must not change.

This class declares three entity-typed members: a list of GenericEntity for entitesToUpdate, a single GenericEntity for subclient, and a PlanEntity for plan. Each has a private backing field and a Specified flag. The type appears in many places besides the declarations: in the public properties, in the field getter that returns a fresh default instance when a member is null, in the setter that casts the incoming object back to the member type, in the list-element factory that returns a new GenericEntity for field id 9265608, and as a plain string inside the ListAttribute on entitesToUpdate.

The problem is that all of these use the WelmeRix namespace, and the entity types are now referred to as CvEntitiesDataContract. The typed references are the easy part, because the compiler flags every one that doesn't resolve. The ListAttribute argument is different. It is a string literal, "WelmeRix.GenericEntity", so it compiles no matter what it says. If the list serializer resolves element types from that string, probably by reflection, a stale value would only show up at runtime when an entitesToUpdate list is read. I have to treat those strings as part of the rename, not an afterthought. The same applies to the ListAttribute strings in the sibling contracts, such as the regions, solutions and permissionEntity lists.

A using alias mapping WelmeRix onto the new namespace would be shorter and would make the typed references compile untouched. I'm not doing it for two reasons. It leaves the strings in ListAttribute naming a namespace that may not exist any more, and it spreads a dead name through generated-style contract code that other tooling may read textually. Rewriting the fully qualified names keeps each file self-describing and keeps the attribute strings consistent with the real types.

The things that must not move are the serialization surface and the field dispatch. The XmlElement names, the DataMember names and IsRequired flags, and the numeric field ids in the get/set switches all stay exactly as they are. They define the wire format and the lookup keys, so the rename has to be purely a change of type identity. The get path for plan compares through an object cast to get a plain reference check. I'm keeping that comparison as it is and changing only the type of the default instance it builds.

This is one file among many. The same substitution is needed across the other ApiDataContract and AppDataContract classes that hold entities, such as ClientEntity, SubtaskEntity, TaskEntity, StoragePolicyEntity and AlertEntity. I'll search the whole project for the old name afterwards, in code and in strings, so that no ListAttribute argument or cast is left behind. Whether anything outside these contracts, such as configuration or serializer registration, names the old namespace by string still needs a look.

A test should round-trip an instance of this contract through the XML serializer with a non-empty entitesToUpdate list, a subclient and a plan. It should assert that the element names in the output are unchanged and that the deserialized list elements are CvEntitiesDataContract.GenericEntity. It should also exercise the field accessor paths. Asking for the list element for id 9265608 should yield the new GenericEntity type, and getting a null plan or subclient should report unset while supplying a default of the right type. Finally, a check that every ListAttribute type string in the contracts resolves to a loadable type would catch any literal the compiler missed.